Matching a transaction by vendor and date string fails whenever the stored transaction date carries a time of day, so genuine same-day records are missed. Vendor, payee, customer and vehicle lookups should match on the calendar day alone, consistently across every transaction type.

Right now this `Equals` parses `txnStrDate` exactly in `dateFormat` under the current culture, then calls `TxnDate.Equals(dt)`. A date-only format yields midnight, so any `TxnDate` with a time of day never matches. If `TxnDate` is held as text, which is how I will read it, comparing it straight to a `DateTime` probably never succeeds at all. I will parse `TxnDate` with `DateTime.TryParse` using `CultureInfo.InvariantCulture`, because the stored value should read the same whatever the machine's culture. Then I compare `.Date` on both sides. The caller's string keeps its null provider, so it still follows the current culture as documented.

Edge cases: an unparseable `TxnDate` returns false without throwing. A null `Vendor` still throws once the dates match. The same rule has to go into every sibling `Equals` (bill payments, checks, vehicle mileage, customer records), with their comments updated. Tests should pin down these cases:
- the same day at a different time matches
- an adjacent day fails
- a wrong format fails
- a vendor name differing only in case fails
- an unparseable `TxnDate` fails